The remote migration context is tied to interface types that live in the internal migration implementation namespace. Code outside that namespace has no proper public contract to program against. Its contract, and the web-service type it takes, should come from the public server namespace.

Right now PTRemoteMigrationContext implements com.dalrilia.server.impl.migration.IPTRemoteMigrationContext. Its constructor takes com.dalrilia.server.impl.migration.IPTWebService. Both interfaces sit in the impl namespace next to the class, so any caller that wants to hold the context through its interface has to reach into implementation internals. I want both interfaces to live in com.dalrilia.server. The class then implements com.dalrilia.server.IPTRemoteMigrationContext, and the constructor accepts com.dalrilia.server.IPTWebService. The logger, the HTTP session setup and the envelope-based calls stay as they are.

Moving the interface declarations themselves happens in other files. Every other implementer, caller and factory that names the old fully qualified types also has to be updated. Those probably include whatever constructs this context or passes it an IPTWebService. I still need to search for the old names so that none are left behind. A compile-level check is the main test. Beyond that, a test should build the context from a public IPTWebService and use it through the public interface, to confirm the calls still reach the service.